Programming and reading the AIS transponder does not work reliably. The link always goes to a fixed local address, so the host and port set in the app are ignored. Replies from the transponder are never read unless the caller starts reading itself, and a failed connect goes unnoticed. Any incoming sentence crashes the parser or is never recognised. The reporting rate chosen in the voyage settings is dropped and Normal is always sent. Writes and reloads should use the configured host and port, actually receive and recognise the transponder's sentences, and send the chosen reporting rate.

Today the `AisTransponderComm` constructor hardcodes `tcpComm.Host = "localhost"` and `Port = 53001` and calls `Connect()` without looking at the result. Nothing starts `ReceiveData`, so `tcpComm_NmeaReceived` fires only if the owner runs the reader, and the service probably never does. A poll sends its query and nothing ever comes back. In `Parse`, `line` is set to an empty string, so no named branch can match. The first `line.Substring(line.Length - 3)` then gets a negative start index and throws. The "PSTT" check could never match in any case: it compares a three-character tail with a four-character string.

My first fix is to let the caller choose the target. The constructor will take `host` and `port`, with defaults of "localhost" and 53001, so any caller that passes only the voyage keeps today's behaviour. The transponder service already receives host and port through its intent, so it can pass them in. Next, I will start the reader inside the class, but only when `Connect()` returns true. It runs on a background thread so it cannot keep the process alive. I prefer this to making every owner remember to start `ReceiveData`, because the class itself registers the `NmeaReceived` handler and depends on it. When the connect fails, no thread starts and `tcpComm` stays unconnected. The service can then check `IsConnected` before it pushes and report the failure instead of a false success. I expect the reader to stop after about ten seconds of silence from the transponder, and the comment should say so.

For `Parse`, the sentence name is the text before the first comma or checksum star, after trimming whitespace and a leading '$' or '!'. Using `EndsWith` for the suffix checks removes the exception on short names and makes "PSTT" matchable. An empty or blank input gives an empty name and falls through every branch harmlessly.

For the reporting rate, `aisVoyage.ReportingRate` is a string. I will map it with `Enum.TryParse` and fall back to `Normal`. A null or unknown value therefore keeps today's behaviour. The match is case-sensitive, which is probably fine as long as the dialog stores the enum's own names. A numeric string would parse to an arbitrary value, and that is worth a look. The service also needs a way to tell the activity whether the write reached the transponder, and it should raise its end event after a read as well as after a write.

Tests should cover several cases. "$PIWWSSD,…*hh" and "!…" inputs should resolve to the right name. A short name such as "PL3A" should not throw, and a name ending in "PSTT" should take its branch. A voyage rate string should map to the matching enum value, while null or garbage gives `Normal`. Constructing against an unreachable host should leave `tcpComm` unconnected and start no reader, and an explicit host and port should reach `tcpComm`.